Exporting to Excel currently breaks in two ways. If no one subscribes to the progress-update event, the export throws a null-reference error instead of running. When an exception does occur, the method does not tell the caller that the export failed. The export should work with or without a progress listener, and a caller should learn of failures.

The export loop raises OnProgressUpdate with a direct Invoke in three places: per data row with "Verarbeite Daten...", once before the auto-filter is set, and per column with "Erstelle Filter und Gruppen...". When no handler is attached, the event field is null and each call throws. The catch block then catches that exception, writes it to the console and through Globals.WriteToLog under "ExportExcel", and carries on past the catch. So a caller that has no progress bar gets an export that never does its work, yet is probably not told it failed.

I'll change the three calls to null-conditional invocation, so progress is optional and the rest of the flow stays as it is. I prefer that to a guard around each block or a dummy handler attached at construction. In the catch I'll return false after logging. That makes the failure visible, assuming the method returns bool elsewhere; I still need to check the success path and its callers. Tests should cover an export with no subscriber, which should run to completion, and a forced exception, which should return false and write to the log.